In this mesh class, the static object passed to Log.Error is named `_lockObj`. That suggests it guards something, but nothing ever locks on it. The name should describe what the field is really for. Misleading lock names invite readers to assume thread-safety that isn't there.

The class keeps a private static readonly object called `_lockObj`. Its doc comment already says it is only passed to Log.Error as the logging context and that nothing locks on it. Its only uses are the two validation early-returns, one when the normals count and one when the texture-coordinates count differs from the points count. The name contradicts the comment, and someone could reasonably start locking on it or wonder which critical section it protects. Removing it isn't an option, since Log.Error takes a context object. Renaming it to `_logSource` states its role, and since it is private the change stays inside the class.

Sibling model classes have the same problem under other names (`_dummyLockObject`, `BindingHelperKey`). I'll rename those in step, to `_logSource` and `LogSource`, so the convention is consistent. The guard conditions and messages stay the same, so behaviour doesn't change. The existing tests just need to build, and no new test is needed.